The test classes name their tests and header comments after a numbering scheme: J13_…, J19_…, and comments such as "J13 play a level, J14 results". Those codes mean nothing to someone reading the suite or a test report. GameTests in particular opens with a comment listing J13–J19. Drop the codes everywhere, in the GameTests method names and its header comment, so that each test reads by what it checks and each header states in words what the class covers. The sibling test classes (launch, bazar, level menu, special levels) need the same treatment so the suite stays consistent. Test behaviour must not change.

GameTests currently prefixes every fact with a code. J13_CountdownThenHammeredMolesAndNettedBananasScoreUntilTheClockRunsOut, J14_ for the two results tests, J15_ for pause, J16_ for time attack and challenge six, J17_ for the two tool tests, J18_ for hammer wear and J19_ for the fire hammer intro and the challenge message. The class header repeats the same codes beside short descriptions. The rest of each method name already says exactly what the test asserts, so the prefix adds nothing a reader can use.

The need is plain readability. Someone looking at a failing test, or opening the file cold, has no key for what "J17" means. The codes also cut across files. J19 shows up both here and in SpecialTests, and J9 and J18 are split between BazarTests, LevelMenuTests and this file. A reader can't locate a concern by its code without the mapping. Describing the area in words removes that dependency.

I could keep the codes and add a legend that explains them, but that leaves a second list to maintain and keeps the noise in every test name. Renaming, say, to a prefix per area would still duplicate what the descriptive names already carry. So I'll just strip the prefix and rewrite the header comment as a prose list: playing a level, results, pause, time attack and challenge, power-ups, hammer wear, the first tutorials and the challenge message. That preserves the same ordering and coverage the old comment described. The header wraps onto two lines as before.

On edge cases: removing the prefix must not make two method names collide. The J14 pair, the J16 pair, the J17 pair and the J19 pair each already differ after their prefix, so every name stays unique in the class. Nothing else in the class refers to these names. The bodies, helpers like Level and Interstitials, and the attributes stay untouched, so the facts run exactly as before. Only their displayed names change. Anything outside the test code that filters or reports tests by these names, such as CI filters or saved run lists, would need a look, though I'd expect none depends on the J codes.

The other test classes change alongside so the suite stays uniform. LaunchTests, BazarTests and LevelMenuTests have only their header comments reworded. In SpecialTests, the J19–J22 method prefixes come off, its header is reworded, and its section dividers become words ("the later lessons", "the special creatures", "boss 1", "boss 2"). There the "// ---- Jn ----" markers are the only grouping, so the wording has to carry the meaning the codes carried. That file's comment for the later lessons pairs naturally with "the first tutorials" here.

There is nothing new to test, since this is a rename. The check is that the project builds and every fact in GameTests still runs and passes under its new name, with the same count of tests as before. That confirms no method was dropped or duplicated by the renaming.